SysInfo and SensorInfo still declare properties and carry doc comments as if they hold machine inventory and sensor readings, but nothing fills them. That misleads anyone reading the model. They should be empty and documented as the unfilled record types they are.

SysInfo currently declares os, mac, ip, cpu, gpu, ram, hdd and sysBattery. SensorInfo declares id, name and value. The doc comments describe them as a machine's inventory and a sensor reading. They are the types of PowerOnData.sysInfo, powerOnData1.sysInfo and COLLECTEDDATA_TEST_01.sensorInfo. Since nothing populates them, the properties and comments promise data that never exists. I'm emptying both classes and rewriting the summaries to name where each type is used and say that nothing fills it. I'm keeping the classes themselves rather than deleting them, because the fields that reference them still need a type.

The risk is serialization and any code that reads these properties. If a caller touches sysInfo.os or sensorInfo.value, it no longer compiles. So I still need to search the project for uses of these members before I trust the change. The element types OS, Mac, Ip and the rest stay defined in this file. A test should check that an object holding these types still serializes and deserializes. An empty SysInfo and an empty SensorInfo should round-trip as empty objects.